Every example and test elaborates the Ada units itself, copying the order that adainit uses. Those copies can drift from adainit, and some of them re-run elaboration without checking whether it has already happened. I want a single, repeatable startup: adainit can be called more than once and elaborates each unit only once, adafinal finalizes only once, and examples and tests rely on that.

Right now UtilsExample.Elaborate copies the adainit sequence by hand. It starts with the character-handling, strings and exceptions specs and ends with utils_pkg, and Run calls it before anything else. Unlike the Statistics and Dendrograms examples, it checks no elaboration counter. It calls every _elabs and _elabb unconditionally and then bumps utils_E. If another path has already elaborated these units, their package state is set up a second time. The list is also a manual mirror of adainit, so it goes stale whenever adainit's order changes. The test fixtures (UtilsElaboration, and the static constructors in StatisticsTests and DendrogramsTests) and the other examples have the same kind of duplication.

Adding counter guards to this copy would be a local fix only. The cleaner route is to make adainit itself safe to call repeatedly and have everything call it. So I'm deleting Elaborate and its call in Run. The example then depends on elaboration having happened before Run. The example dispatcher probably needs to call adainit once, and I still need to check that. The test constructors switch to ada_multidendrograms_pkg.adainit(). A test should pin down several things. A second adainit leaves utils_E and dendrograms__algorithms_E unchanged. After adainit, package state is usable, for example finite_disjoint_lists default_inc is 10 and utils is_space works. Calling adafinal twice lowers system__file_io_E by exactly one.